The custom menu manager blocks compilation of the new scenes: it still imports the `GameSetting` namespace, which may no longer exist. Its menu creation also demands a priority value from every caller, even scenes like save/load that just want a default tab menu. Creating a menu should work without specifying one.

`CustomMenuManager.Create` currently takes `parentScene`, the menu types, the disabled types and a mandatory `priority`. The tab layout it builds reads its settings through `GameInitialize.DEFINITION.CUSTOM_MENU_SETTING`, not through anything from `GameSetting`. The import at the top is probably dead, and if the namespace has gone it stops the file compiling. Another file is dropping the same import, so I should search the project for any remaining `GameSetting` references. New menu scenes such as `SaveLoadScene` go through `CreateOptionMenu` with only the scene and the menu list, and nothing in that call supplies a priority.

I'll give `priority` a default of 0 rather than adding an overload, because it keeps a single entry point and needs no new forwarding code. Callers that already pass an explicit priority are unaffected. Callers that omit it get 0, which I should confirm draws correctly against backgrounds and other sprites. A check should confirm the build succeeds and that a menu created without a priority lays out its tabs and header the same as one created with priority 0.